The USB radio config form never talks to the radio when no port is open yet: even with a COM port chosen, reading or writing just says "Com port unavailable." It should open the chosen port, and remember a port picked from the list the way the PT61 form does.

Both port-using paths in frmUSBRadioConfig, one returning a string and one returning nothing, start with `if (port == null)`. Inside that they test `metroCmbbxCOMPort.Text == "" || port == null`, and the second half is always true there. So whenever no port object exists yet, the form shows "Com port unavailable." and returns, and the code that opens the chosen port is never reached. The fix is to drop the redundant `port == null` test and keep only the empty-text check. That way an empty combo still warns, and a chosen port goes on to be opened.

For remembering the port, I want to follow frmPT61RadioConfig. I'll add a SelectedIndexChanged handler that writes the text to Settings.Default.UsbRadioComPort and saves, but only when SelectedIndex >= 0. Typed text, or a cleared selection, then doesn't overwrite the saved value. The handler also has to be wired up in the designer file. Whether the form restores this setting at load still needs a look. Tests should pin two things. First, setting a port name and clicking read shows no message box and logs "Port … not open, opening...". Second, selecting a listed item stores it in UsbRadioComPort.